The menu tests should catch three menu bugs that players can see. A label opened with ShowLab, such as the Exit prompt, does not fade in. The shop button captions are almost invisible. Dragging the level switcher past the last level should leave the current level selected. Each case needs a regression check so these bugs do not come back unnoticed.

In Menu2D, ShowLab activates the label and starts its CanvasGroupAlpha(1, 0.25f) fade. It then calls StopAllCoroutines on the same label, which kills the fade it just started, so the group's alpha never reaches 1. The Filler script gives every child "Text" the colour Color32(128,128,128,1). That alpha byte is 1 out of 255, so the shop captions are practically transparent. The scroll rect overshoot is handled in other files, and I still need to check exactly which code there decides the level on release. I fix ShowLab by starting the fade after stopping the old coroutines, not by removing the stop, because the stop is still needed to cancel an earlier fade or hide. In Filler I set the alpha byte to 255.

In the menu test I call ShowLab on Menu/Exit and wait 30 frames. Then I require the CanvasGroup alpha to equal exactly 1f, and I call HideLab so the screen loop that follows starts clean. A 0.25 s fade should finish within 30 frames, but that depends on how the harness advances time, so I should confirm it. After opening the shop, I check that noads/Text has alpha 1f; a Color32 alpha of 255 converts to exactly 1. For the switcher, I start on level 4 and press the mouse. I move Content to x = -1700 to simulate dragging past the end, release, wait 60 frames, and require mainScene.id to still be 4.